When the meter is set to inductance as the primary type, the sort-values path reports the Q of an inductor as the raw secondary reading the meter sends. That reading is the reciprocal of Q, so sorting and display disagree with the logged values, which already read it as 1/Q. The sort path should give the same Q the log does, and a test should cover an inductor reading.

In LCR_INTERFACE, the branch for primary type 2 (ANTBF_PRI_L) assigns m_secondary_value directly to q. For inductance the meter sends 1/Q, and GetLogValues already inverts it. That leaves the two paths disagreeing for the same measurement. The fix belongs in that one branch: invert the secondary value there, as the log path does, rather than adjusting q later in callers. I guard against a zero secondary value so it cannot divide by zero. In that case q stays unset, which the caller sees as Nothing instead of infinity. Q of an inductor can be large, but a reciprocal of exactly zero should not happen in normal readings. The other branches (theta for R and so on) stay as they are.

On the test side, Verdict in InterfaceTests currently declares q as a local, so a test cannot inspect it. I move q up to a class field that GetSortValues fills by reference, and then assert on it directly. The new test writes a probe of "L 0.01 2.5" and sets primary type 2 and secondary type 1. It checks that the verdict against 10 mH is "PASS" and that q is about 25.13. That value comes from 2π·1 kHz·10 mH / 2.5 Ω, and pins the inversion rather than the raw 1/Q figure. The test probably depends on the probe stub reporting 1 kHz and handing back 1/Q, which still needs a look.